Two things go wrong when a file is processed. First, splitting a UCA amount between the replacement row and the unused row crashes when either row is missing; it should still work with whichever rows exist. Second, when a new page creates forms for several idents, they should all get one shared instance number so they line up, but at present they can end up with different numbers.

In the split logic, partReplace is the smaller of replacement.C and uca.C, and the rest goes into partUnused. Both rows are dereferenced without any check, so a page that has a UCA but no replacement row, or no unused row, throws a null reference. If replacement is missing, I want it to count as zero, so the whole UCA flows into unused. Each write should happen only when its row exists. I'm not adding an early return because the unused row should still get its share when the replacement row is absent. The existing rule stays the same: zero or negative parts are stored as null.

In the page duplication loop, GetHighestInst(data, idents) runs on every iteration, after the previous ident's DuplicateKeyword has already added a form. The "highest next" value can therefore move up as the loop goes, which breaks the comment's promise of one shared instance. I'll compute it once before the loop and reuse it for every ident. Tests should check three cases: the split with a missing replacement row, the split with a missing unused row, and that every duplicated form on a new page gets the same instance.